The stage 26 boss test skips the fight. It sets the boss tail's hp to zero by hand and then waits for the stage to advance. That proves nothing about whether a player can actually beat the first form. The test should defeat the first form the way a player would, with sword attacks on its tail through the on-screen attack button, and it should still confirm that the game moves on to stage 27.

Right now the test waits until the boss descends below Y 400 and the Boss BGM plays. It then sets Stage.boss.Tail.hp to 0 and waits up to 600 steps for StageNumber to become 27. That only checks the transition; a real regression in tail hit detection or attack reach would pass unnoticed. I want the test to drive input instead. I'll turn off the TouchScreen component's own polling so I can feed it fingers directly, wait until Input.CurrentUI is a GameUI, and take the centre of its AttackButton rect. That needs the ui namespace import.

The loop runs at most 300 times while the stage is still 26. Each time it reads the tail position. If the player can't move, or the tail's Y is outside 497 to 528 (roughly ground height, where the sword connects), it waits 10 steps and tries again. Otherwise it walks to 14 pixels left of the tail and presses Right if the player faces left. It then feeds a press and a release on the button and waits 30 steps. Standing beside the tail matches where a player stands. Afterwards I assert StageNumber equals 27 directly. The rest of the test, which zeroes the second form's hp, stays as it is.